The telegram argument classes in the icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods. Calls made through the shared base type may therefore skip their logic. Each class's serialization should run whenever it is invoked polymorphically.

Each argument class, such as the one holding EngSeq, declares `public virtual` Marshal, Unmarshal and ResolveReferences. These methods put and get fields on an SrvMemTelegram. If the common base type declares the same signatures as virtual or abstract, which it probably does, these declarations hide the base members instead of overriding them. The compiler only warns about that. Code that holds the object as the base type and calls Marshal or Unmarshal would then reach the base implementation, not the class's own telegram handling. I will change each of these to `override`. Adding `new` would only silence the warning and keep the wrong dispatch.

The signatures must match the base exactly, including the SrvContext parameter on Unmarshal, or this will not compile. I still need to confirm that every sibling class inheriting from that base gets the same edit. A test should hold an instance through the base type, marshal it into an SrvMemTelegram, unmarshal it back, and check that fields such as EngSeq survive the round trip.